When the saved settings hold a token encrypted on another machine, the launcher cannot decrypt it and just ends up with an empty token. Instead it should come up with a usable new token and save it, so the next start on this machine works without manual repair.

Right now, when the stored Token fails to decrypt, the worker quietly falls back to an empty string. The program list still loads, but the launcher is left without a real token. It probably stays that way on every start, because nothing writes a good value back to the settings. Settings copied from another machine are a normal case, so an empty token is a poor result. I want the worker to treat this like having no token at all: make a fresh one and save the settings straight away, encrypted with this machine's fixed password. I would rather reuse whatever path already creates a first token than add a separate one, so the two cases cannot drift apart. I still need to check where that path lives.

The existing test, which expects an empty token, has to become a test that expects a replacement. It should check three things. The worker's Token is not null or whitespace. GetPrograms still returns the single Editor entry, so the replacement does not wipe out the rest of the settings. Decrypting the Token in the last saved settings with crypt.FixedPassword() gives back exactly the token the worker used.